The ante parser in RenveVel hand histories truncates amounts. An ante like "$1,000.50" is read only up to the first non-digit, so it comes out as 1 and gets attributed to the player wrongly. The full amount, separators and decimals included, should be captured so ante totals come out right.

Right now PostAnte matches the player name, then "posts the ante", then lazily skips to a capture of one or more digits. That capture stops at the first comma or dot, and the doc comment says as much. So "John: posts the ante $1,000.50" yields "1". The Call pattern already gets "2,000" back for "Ann: calls $2,000 and is all-in", so PostAnte should follow the same convention. I'll widen the amount character class to digits, dots and commas and leave the string as written rather than normalising it here. Whatever parses it downstream probably has to handle the separators, and I still need to check that.

The lazy ".*?" before the group still skips the currency symbol. Since the group now also accepts dots and commas, a trailing period after the amount would be swallowed too. I'll update the summary comment. The tests should keep "Ann:posts the ante $5" giving "Ann | 5" and the blind line giving no match, and add the $1,000.50 case expecting "John | 1,000.50".